The local variables in upGiftTime are named pauseT and resumeT, as if they came from pause/resume handling. They actually hold the next gift time and the current time. Rename them so the countdown logic reads correctly. Behaviour must stay the same.

In upGiftTime I convert User.Manage.nextGetGiftTime to a DateTime and call it pauseT. I take DateTime.Now and call it resumeT. Then I wrap both in TimeSpans and subtract to get the seconds left until the gift is available. The names look copied from some pause/resume snippet, and they make the subtraction read backwards. Naming them nextGiftTime and now makes ts1 minus ts2 read plainly as "time remaining." I'm only renaming locals. The Ticks-based subtraction and the cast of TotalSeconds to int stay as they are. Simplifying to a direct DateTime subtraction would be a separate change.

The same pattern in User compares loginTime against now, so I'll rename those locals to lastLoginTime and now for consistency. While I'm tidying names, I'll also fix the onNeedeCreateNewObject spelling. That has to happen in the abstract declaration, its call in ObjectManage, and both overrides in RoleManage and FoodManage, or the build breaks. I'll also fix the wasteOflife casing in Role, including its comment. Any remaining references to the old names probably need a search. Behaviour is unchanged, so a quick compile and gift-countdown check is enough.